The checks on which database back end is in use are inconsistent across the codebase. Each place compares ADConnectionManager.BackEndDatabase against a different enum or constant for "Access": enmDataBaseTypes.MicrosoftAccess here, and names such as DatabaseType.MicrosoftAccess, Databases.asAccess or BackEndDatabaseType.eMDBFile elsewhere. Every comparison against the back-end setting should use one shared definition of the Access (MDB) and SQL options. That way the Access and SQL code paths are picked reliably and the same way everywhere, and readers no longer have to work out whether these names mean the same thing.

In this routine the back-end check appears four times. It picks how the "Power Search" connection is opened: a plain ADODB.Connection through DatabaseHelper.OpenConnection for Access, and the prefixed-table path otherwise. It also picks how the recordset is opened, whether CloseRecordset or CloseRecordsetEx is called, and whether CloseConnection or CloseDBConnectionEx is called. Each check compares ADConnectionManager.BackEndDatabase with enmDataBaseTypes.MicrosoftAccess. I can't tell if that enum has the same underlying value as whatever BackEndDatabase actually holds. If it doesn't, the Access branch is never taken, or is taken for the wrong back end.

The value the project should standardise on is NTFSAuditorCommon.mGlob.DatabaseOption, with MDB and SQL members. I'll replace each MicrosoftAccess comparison with DatabaseOption.MDB. I'm not adding a local alias or helper. A fully qualified reference matches what the other call sites are switching to, and it makes it plain that everyone reads the same definition. All four checks have to change together. A mismatch would pair an Access open with a SQL-style close, or the reverse, because the comment elsewhere warns that the open and close pairs must match. The Else branches stay as they are, so any non-MDB value still goes down the SQL route.

The same replacement is needed in the DatabaseHelper modules, MainForm, DomainsForm, frmBRWizard, PowerExportForm, ArchiveExportForm and EnterpriseForm. I still need to check whether the old enums, enmDataBaseTypes and the others, have any callers left so they can be removed. A test should set BackEndDatabase to DatabaseOption.MDB and confirm the plain connection and the CloseRecordset/CloseConnection pair are used. It should then set DatabaseOption.SQL and confirm the Ex variants are used.